The project no longer builds against the regenerated GraphQL client types. The generated enums now use upper-case member names, so references like PdmAction.CheckIn, PdmAction.CheckOut and PdmUserRole.Admin fail to compile. Some namespaces now also bring in clashing type names, which makes names like Component, Category and Status ambiguous. The PDM check-in/check-out calls should build and behave exactly as before.

In this file the check-in path calls GraphQlClient.CheckInOrOutFiles with PdmAction.CheckIn, and the check-out path calls it with PdmAction.CheckOut. The generated GraphQLCodeGen.Types enum now names those members CHECKIN and CHECKOUT, so both calls stop compiling. The fix here is to use the new member names. I will not add an alias or a wrapper enum, because the generated code is the source of truth and a mapping layer would only drift later. Everything else stays as it is: the forward-slash path conversion, the isPdmAdminCheckIn argument on check-in, false on check-out, and the early return on any Errors or a missing performComponentAction. This file also has two usings, PLM_CAD.Commands.Pdm and PLM_CAD.Utilities, that I believe are unused, so I will drop them to cut down on namespace noise.

The same rename reaches other files. Another CheckOut call needs the same edit, and the user model's admin check becomes PdmUserRole.ADMIN, so IsPdmAdmin still comes out true only for the admin role. Wherever GraphQLCodeGen.Types now clashes with local types, I will add explicit using aliases (Component, Category, IComponent, Status, Manufacturer) rather than rename our own types. A test should confirm that check-in sends CHECKIN and check-out sends CHECKOUT, and that IsPdmAdmin is false when the cad or pdm entry is missing.